The generated list wrappers (concatenation and slice-assignment helpers) decide whether a source handle holds the object itself or a struct wrapper by comparing its Kind to a bare 0. That magic number hides intent and is easy to get wrong in the generators. The check should state the object case by name, with unchanged behavior, across all generated wrappers.

Right now each helper reads the variant pointed to by srcPtr. If Kind equals 0, it takes the GCHandle target directly. Otherwise it casts the target to ISiApiStruct and uses that wrapper's Target. The check appears as Kind == 0 in the list concatenation helpers and as Kind != 0 in the array helpers. Readers have to rely on nearby comments such as "Kind 0 means the handle targets the object itself" to know what zero stands for. The fix is to compare against the VariantKind.Object enum member instead. Because Kind is presumably already typed as VariantKind, with Object as its zero value, this is a pure readability change: the same branch is taken for the same input. That is probably worth confirming before relying on it.

I should change every generated wrapper consistently, both the == and the != forms, rather than only the AlternateView one. Those comments now say "Kind 0" or "nonzero Kind" and may be reworded later. Any test only needs to pin down unchanged behavior. An object handle and a struct-wrapped handle should both resolve to the right source. Self-concatenation should still hit the doubling path.